Two local variable names in the mod's error-handling code mislead the reader. In FindOwners, a flag called inGame actually records whether any stack frame belongs to our own assembly. In the shutdown routine, a variable called everything really holds whether the mod was enabled before being turned off. Both should be renamed to say what they mean, with no change in behaviour.

FindOwners walks the exception's stack frames. Frames that don't pass the check are skipped. For every other frame the flag gets set, and an Owners lookup decides whether the blame is core or a single feature. After the loop, the flag being false means no frame was in our code, so nothing is blamed and Guard passes the exception on. The name inGame suggests the opposite, as if the frame were game code rather than ours. That invites a wrong reading of this exact branch. I'll rename it to inOurCode, and also update the mention in the header comment, which describes the same flag.

In the disabling routine, everything stores ModEnabled just before it is set to false. It then decides whether UnpatchSelf is deferred through ThreadingHelper.StartSyncInvoke, since a patched original may be running, or whether the patches come out at once during PatchAll. The surrounding comment already talks about "whether the mod was on", so wasEnabled matches it.

Both are locals, so nothing outside these methods needs to change. This is purely a rename, so behaviour should stay unchanged. The build is the main check.